Delivering unobtainium to a spaceport does not work from end to end today. The spaceport's info box has a Deliver button, and it should open the march set-up with the delivery header. The units should load what they can carry of the unobtainium the player holds, march to the spaceport, hand the load in, and produce a delivery report, and then they should come home. The server must refuse to carry more than the player holds and must refuse any delivery whose target is not a spaceport. Players need this path to count deliveries, and it should be covered by a test.

Today, when the set-up screen first opens from the spaceport's Deliver button, it may ask for deployment stats before the base's deployment info has arrived. Two places look up a DeploymentStatData and dereference it straight away: the convoy load capacity computation and GetUnitTilesPerHour. In that window MarchSetupHelper.GetDeploymentStatData can return null, so opening the set-up for a delivery probably throws before the header is even drawn.

For the fix I treat a missing DeploymentStatData as a value of 0. That fits the load-capacity code, which already says that a value of 0 or less falls back to the general stat from _statsSystem. With a null check in front of the hero/no-hero choice, capacity falls back the same way it does for a zero value. GetUnitTilesPerHour returns 0 until the info comes. I prefer this to making the screen wait for the deployment info. The screen recomputes once the data is there, and the guard follows a fallback that already exists. Whether a speed of 0 is handled well where the tiles-per-hour value is used, for example in a duration computed from it, still needs a look.

The other parts are not visible from the set-up code alone. The info box helper needs a Deliver button for a Spaceport object that opens MarchSetupScreen with a MarchSetupDeliveryHeader. The send path has to produce a PlayerToPlayerTransport march, and the test server has to track what the march carries and report the delivery on arrival. I need to check that the server side exists, including the rejection rules, and add it where it is missing.

The edge cases worth pinning are these. The amount carried is bounded by what the player holds and by capacity, so it should land between 1 and the 300 held. The stat the client shows (Vip in MillenniumStatsSystem) should drop by exactly the carried amount. A second delivery that asks for more than what is left must be rejected. So must a delivery aimed at another player's base rather than a spaceport.

The test holds 8 troops and sets unobtainium (stat 17) to 300. It loads the map around the closest spaceport and presses Deliver through WorldMapInfoBoxHelper, then asserts that the delivery header is present. After deploying, it checks the march type and the carried range, then advances time by the march duration. At that point it expects a DeliveryMarchReportEvent whose MillenniumDelivered equals the carried amount, and the player's Delivered total to match. It advances time again and checks that the marches list is empty and that all 8 units of type 101 are home. Last, it sends two SendDeliveryMarchCommand requests and expects both to be Rejected: one asking for 301 minus carried, and one aimed at a freshly registered player's base.